The discount voucher page has three problems. It does not get session state, so any session read in its code-behind fails. Building the "update1" panel can crash with a cast error while the page's control tree is set up. The Print button's keyboard shortcut is "S", which probably clashes with a save shortcut. The page should load reliably, have its session, and Print should use "P".

The generated page class ip_discountvoucher_aspx inherits IP_DiscountVoucher but does not mark itself as needing session state. The runtime then probably gives it no session, and whatever the code-behind keeps in Session fails. Implementing IRequiresSessionState on the page class fixes that. The panel build step does a hard CType of panel to IAttributeAccessor to set its width/height style. An UpdatePanel probably does not implement that interface, so the cast can throw and stop the whole page from building. I'll switch to a TryCast on CObj(panel) with a null-conditional call. The page then renders, and the style is skipped when the interface is missing. Wrapping the panel in a styled element is another option, but it changes markup and layout more than I want here.

The trade-off is that the panel may lose the style silently, so I still need to check whether its layout depends on it. btnPrint keeps type="button" and starts disabled. Only its accesskey changes from "S" to "P", and I should confirm no other control on the page already uses "P". A test should check three things: the page builds without a cast exception, Session is available during a request, and btnPrint renders with accesskey "P".